The password client layer no longer builds against the current shared model library. The names it uses for application types, entity object types, container and container item types, seal open states, database logout times and the list and boolean option classes have all been renamed there. Bring this file up to date with those names so that it compiles again. Behaviour must stay exactly as it is now: linked web applications, autofill user names with the email fallback, the web template filter, the automatic database logout time, the seal check and boolean option reads all have to work as before.

This model does several things. It merges template and web applications linked to data. It loads password containers bound to an application, walking the result backwards so it can remove entries. It picks a container item by type, with Username and Email standing in for each other when the requested one is blank. It builds the autofill user name by trying Email, then a field named "username", then the Username item. It filters applications by the web template type. It reads the DatabaseInactivityTime option and returns 0 when it is missing or set to no automatic logout. It refuses autofill when a seal on the password is in a blocking state. It also reads boolean options. All of this logic is fine. The only problem is that many enum members and both option classes it references have new names, so nothing here compiles.

The matching renames in the neighbouring models show what the new names are. JalrotorApplicationType.Web becomes MtoApplicationWeb. JalrotorEntityObjectType.Applications becomes EntityObjectTypeApplication. JalrotorContainerType.Password becomes ContainerPassword. The container item types Username and Email become ContainerItemUserName and ContainerItemEmail. JalrotorOptionList and JalrotorOptionBoolean become MtoOptionList and MtoOptionBoolean. In this file I also need DatabaseLogoutTimes.LogoutNever in place of WithoutAutomaticLogout. For the seal states, SealBrokenByUser replaces Broken and SealOpenTypeNone replaces NotOpen.

I'm doing a direct one-to-one substitution at each use site. I'm not adding aliases, local constants or integer casts. Aliases would keep the old vocabulary alive next to the new one. Casting to underlying values would quietly tie this code to member order, which I can't vouch for. With plain renames the conditions stay textually the same and only the identifiers change. That includes the two-way username and email fallback and the three-state seal comparison. The fallback still takes its value even when that value is blank too, just as before.

A few edge cases need care. SealOpenType.BrokenByAdmin keeps its name, so I leave it alone. I still want to confirm that SealBrokenByUser really means the old Broken and that SealOpenTypeNone means NotOpen, and not some other state. Getting either wrong would change which sealed passwords throw PasswordSealedNeededKeysMissing. The logout code calls Enum.Parse on DatabaseLogoutTimes using the stored ValueSelectedItem string. That call throws when the string is not a member name. If stored option values still hold the old member names, renaming the enum could make this method throw for existing users. That needs a look before I rely on it. The pattern match "is MtoOptionList" and the "as MtoOptionBoolean" cast return null or false when the handler hands back some other type. So I must check that the option handler now returns these types, or every option silently reads as unset.

Other files move in step. Another model switches to "using static WelroDex.OptionListDefaults", and I should check how this file resolves OptionListDefaults.DatabaseLogoutTimes. The sibling models get the same renames for RDP, SSH, password binding and option types. Further files probably need the same treatment before the solution builds. A project-wide search for the old member names will help make sure none are left.

For tests, I want the following pinned down. A blank Username falls back to Email and a blank Email falls back to Username. Autofill still prefers Email, then a field named "username", then the Username item. A DatabaseInactivityTime set to LogoutNever yields 0. A password whose seal is in any other state throws, while one in the SealBrokenByUser, BrokenByAdmin or SealOpenTypeNone state does not. Boolean options read true when set and false when missing. The web template filter and linked-application lookup should still return web applications.